Deleting a saved certificate row from the certificates grid on the item ingredient data form removes the wrong document line, or fails to remove the intended one. That happens because the row's line id is treated as a position. When a saved certificate is deleted and the form is saved, that certificate should be gone from the database.

When a saved certificate row is deleted, the handler reads `id` from the grid's `colLineId` column and passes it straight to `Certificates.DelRowAtPos(id)`. Its own comment says rows are removed by line id, not grid position. But `DelRowAtPos` expects a position in the collection, and a line id probably stops matching the position once lines have been added or removed, or when numbering does not start at zero. So the wrong certificate goes, or the call fails. I'll look up the position with `Certificates.ToList().FindIndex(c => c.U_LineNum == id)` and pass that in, which needs `System.Linq`. Changing the grid to store positions would break whenever the document is rebuilt.

If no line matches, `FindIndex` returns -1. That case should not arise for a saved row, but it is worth a look. The same bug exists in the other two delete handlers, and the comment there claiming `colLineId` is a position needs fixing. A test should save a certificate, reopen the item, delete the certificate and save, then assert that the certificates table is empty.